The raw development tests use a synthetic DNG whose camera sees plain linear sRGB. With such an idealised camera, mistakes in how the as-shot neutral, the colour matrix and the colour temperature relate to each other can go unnoticed. I want the fixture to behave like a real sensor whose red and blue are less sensitive than green, shot in daylight. With it, the tests should confirm three things. The reported colour temperature is daylight. As-shot development renders grey as neutral. Developing at the reported temperature reproduces the as-shot result. Later as-shot development ignores any temperature set in between and keeps its gamma.

The fixture builds a 32 x 24, 16-bit linear DNG. The left half is 30000 on all three channels and the right half is 10000, 40000, 20000. The XYZ-to-camera matrix is the plain XYZ-to-linear-sRGB matrix. The as-shot neutral is 0.5, 1, 0.7. The camera therefore has no channel imbalance of its own. Anything that mixes up camera space and sRGB, or that applies the neutral on the wrong side of the matrix, produces the same numbers as correct code, so the test does not protect the part of white balance that matters on real files.

I am making the camera realistic. Red is seen at 0.55 of its true value and blue at 0.75. I scale the red and blue rows of the matrix by those factors (first row to 17823, -8455, -2742, third row to 418, -1530, 7928) and leave green alone. The pixels are the same scene seen through that camera. The grey becomes 16500, 30000, 22500, and the right half becomes 5500, 40000, 15000. The as-shot neutral becomes 0.55, 1, 0.75, which is exactly what a daylight shot of grey looks like to this sensor. I prefer this to just changing the neutral or just changing the pixels. Keeping scene, matrix and neutral consistent means the expected results are physical: the grey should come out grey, and the temperature derived from the neutral should land near daylight. I widen the doc comment to say so.

Right after loading, I read raw.colorTemperature and expect it between 6000 and 7000. I develop with the first flag true, which I take to be the as-shot white balance (worth a check against the method's signature). I read the pixel at 4, 5 in the grey half and require red to equal blue exactly. Then I assign the same temperature back and develop with the flag false. The result must match that grey within a tolerance of 3. The temperature-to-multiplier path and the neutral path can round differently, so exact equality is too strict there, but a small tolerance still catches a mismatch between the two models. To reuse the pixel check, AssertPixel in LoadSaveTests has to become internal.

The remaining edge case is state left over from temperature changes. The existing test goes on to follow progress events, set 3000, and develop again. After the neutral check that already follows those steps, I develop once more with the first flag true. I expect exactly the grey from the start. That shows as-shot development does not take a previously set colorTemperature into account. Because the comparison is to the earlier gamma-encoded values, it also shows the output still carries its gamma and has not fallen back to linear.

The later assertions in this method and in other tests that depend on the old pixel values or on a 0.5/0.7 neutral probably need another look. One example is the check that the green half stays neutral to within 3 after a chosen temperature. The fixture's numbers have moved, and any hard-coded expectation elsewhere may no longer hold.